The document-print test ends as soon as any new non-empty PDF reports a page count. A print that drops pages therefore still passes. The DocumentPrint app loads a wrong page range per page. The test should accept only a complete two-page PDF, and its leftover debug logging to /tmp should go.

Right now the timer tick in the test picks the first new PDF in Pdfs() that is not in `before`, is non-empty, and whose PdfInfo output contains "Pages:". Any page count satisfies that. So the test can't tell a correct print from one where the per-page load in DocumentPrint goes wrong. That load passes `index, 1` to `_codecs.Load`, but the last two arguments are probably first and last page, not index and count. With index, index it loads exactly one page. I'll fix that in the print app and tighten the test to require "Pages:           2", matching pdfinfo's column padding. That is fragile if the spacing ever differs, but it's simpler than parsing the number.

The tick also writes the open forms to /tmp/dp.log. That was a debugging aid and should go. Once the condition is stricter, a timeout matters. A partial or still-being-written PDF no longer matches, so the loop keeps polling until `end`. The assertion after the loop needs to fail clearly when `pdf` stays null.